In GlowHighlight, the glow colour is set by a private helper, and the public ResetGlowLHighLight and HighLightValidPath only pass their arguments through to it. That extra layer adds nothing. Colouring should live in one visible place and behave exactly as it does now.

Right now ResetGlowLHighLight takes a renderer-to-materials dictionary and a colour and only forwards them to a private SetGlowColor. HighLightValidPath calls the same helper with glowMaterialDictionnary and validPathColor. SetGlowColor walks every material array in the dictionary's values and sets "_GlowColor" on each material. The private method exists only to be forwarded to. I'll fold its loop into ResetGlowLHighLight and have HighLightValidPath call ResetGlowLHighLight directly. I'm not keeping the helper and inlining the loop into both callers, because that would duplicate the loop.

Nothing changes for callers. The public signatures stay the same, and the same property gets the same colour on the same materials. An empty dictionary still does nothing. No call sites need updating, since SetGlowColor was private. A test should check that after HighLightValidPath every material in glowMaterialDictionnary has "_GlowColor" equal to validPathColor, and that ResetGlowLHighLight applies whatever colour it is given to every material.